The character dialogue and the first-time-user hints for the journal show raw localization keys to the player instead of readable text. For example, the house prompt reads "BuildHouse.Start" and the journal hint reads "OpenJournal". These strings should come out as real sentences in the current language. Onboarding is the first thing a new player sees, and key names there make the game look broken.

Right now the tests that drive the house-building dialogue and the journal FUE assert that the on-screen text equals the key itself. That means the UI elements, dialogue.dialogueTextElement and the GameFUE window's textElement, are being filled with the key and not with a lookup result. The other tests point the same way. A notification title comes out as "Tournament.Title" instead of "Tournament", and the quest card in the journal needs to show "Räume den Weg frei" and "Starten" when German is selected. The cause is probably the same everywhere: keys are assigned straight to text fields and never go through the language table. The fix is to resolve them at display time, so switching language also updates these strings.

These tests should stop encoding the bug. They should check the English sentences: "We need a home. Let's build a house here!", "Tap the journal to see your tasks." and "Tap the task to start it." Every place that sets these texts still needs a look, along with the other windows that are probably fed keys. A localized-language case for the quest card shows that the lookup follows Language.CurrentLanguage().